When the Creo assembly hierarchy file can't be opened, or a part line in it can't be parsed, the reader reports the error but still looks usable. It should be marked invalid in both cases, and the file should not stay open after a parse failure.

Right now the catch around opening the tree structure file only calls GUIOutput.Message and then carries on. Execution falls through into the rest of setup as if the file had opened, and IsValidReader keeps whatever value it had. In the parsing loop, a row that fails to parse ("Unable to parse creo item at row {0}") returns early. That return leaves the reader `al` open and also leaves IsValidReader untouched. Callers probably check IsValidReader to decide whether to use this reader, so both failures currently look like success.

The fix is small. In the open-failure catch, I set IsValidReader to false and return at once. On a parse failure, I close `al` before setting IsValidReader to false and returning. The comment notes the file is not reopened, so nothing else would ever close it. I'd rather do this than wrap everything in a using block, because it keeps the existing control flow intact.

Tests should cover three cases. An unreadable path should give IsValidReader false. A malformed part row should give IsValidReader false and leave the file unlocked. A valid file should still give a valid reader.